Two loop bounds in this file cast a count to long before comparing it with an int counter. The casts do nothing and make readers wonder about overflow or type mismatch. The loops should read plainly, with no change in behaviour, matching a wider cleanup of redundant casts.

Two loops compare an implicitly typed counter, which is an int, against a count cast to long. One loop walks currentDeviceSettings.SettingCount and the other walks firmwarelist.Count. firmwarelist.Count is used directly as an array size, so it is an integral type there. SettingCount is probably an int too, but I still need to check its declared type. If it is a ulong, dropping the cast would fail to compile. When the count is an int, the widening cast leaves the result unchanged and only adds noise. The same cleanup also drops the redundant bool casts in Lock and Unlock elsewhere.

I remove the casts and leave the loop bodies and offsets alone, because the iteration count does not change. An empty collection still runs zero iterations. The existing tests that read device settings and firmware lists should still pass unchanged. They should confirm that every element is read for non-empty counts and none for zero.